The question-parsing logic is duplicated. The test that samples generated math questions splits and evaluates the text itself, while the test helper's truth check does the same work separately. They should share one parser so the test and the helper cannot drift apart.

Right now the question test in GameTests splits the output of GetMath on spaces and newlines and parses tokens 0, 2 and 4 as numbers. It takes token 1 as the operator and computes the true result with a switch over +, -, × and ÷. Player.Truth does exactly the same split and switch to decide whether the statement holds. If the question format ever changes, both places have to be fixed in step, and a mismatch would make the test check something different from what the helper answers. I'll move the parsing into a single helper on Player. It returns the operands, the operator, the stated result and the true result as a named tuple. Truth then just compares stated with result.

The test needs more than a boolean. It asserts divisibility for ÷, the size of the offset on false statements, and which operators appear. So a tuple is better than widening Truth. The test's checks stay as they are and only the names change: run length capped at 3, an offset of 1 or 2 when the statement is false, and all four operators seen over 2000 samples.